Toggling full screen on or off should make the global map fit the new window size and re-aim the camera at the current level. Right now the map and camera probably do not follow the resize, so the map looks wrong until something else refreshes it.

Both branches of the full-screen toggle call Screen.SetResolution. The full-screen branch uses the current resolution. The windowed branch uses a fixed 800x600. Each branch then sends "gui_GlobalMap_normalize" and "gui_GlobalMap_setCameraToCurrentLevel" on Global.globalBus. SendMessage matches by method name, so nothing happens unless a component on the bus has a method with exactly that name. I believe the handlers are now called _normalize_global_map and _setCameraToCurrentLevel, but I still need to check the bus components to confirm. The music messages in Global are being renamed the same way, from the gui_GlobalMap_ prefix to the underscore names.

The fix is to send the names the receivers actually have. I keep both sends in both branches and in the same order, normalize first, so the map is refit before the camera is aimed. A test should toggle full screen both ways and confirm that each handler runs once. It should also check that Unity logs no missing-receiver error.